Widening moves whose destination is memory, such as a byte or word value stored into a wider variable, come out wrong from the x86 code generator. Only the 64-bit case from 32 bits or a high byte register currently goes through a register. Other widening stores should also produce valid assembly that stores a correctly sign- or zero-extended value, for every source and destination size and signedness.

In the dsize > ssize branch, a memory destination only gets special handling inside the 64-bit case (unsigned 32-bit source or a high byte register). There a temporary from Scope.TmpReg is picked when Dst is an x86MemPosition, and the value is then stored with a mov. Every other widening falls through to the later paths, and they end in WidenData with Dst still in memory. movsx and movzx only write a register, so a memory destination has to be widened in a register first. The fix belongs at the top of the widening branch, not as another special case. If Dst is memory, I widen into Scope.TmpReg.Copy(dsize) by calling MoveDataSinglePart again with the same SrcSigned, then emit one mov to Dst. Because that call has a register destination, it reaches whichever register path fits, including the 64-bit movsxd and high byte handling. That handling can then drop its own temporary and work on Dst directly, since Dst is known to be a register there.

With memory destinations gone from this branch, the final fallback no longer needs WidenData, and I call StdMem2MemOp with the temporary instead. I still need to check whether WidenData has other callers and confirm StdMem2MemOp is right for every case that reaches that line. One risk is TmpReg aliasing the source register, which should be checked. Tests should cover signed and unsigned byte and word to dword stores, an unsigned and a signed 32-to-64 store, and a high byte register into 64-bit memory. Each should emit a register widen followed by a single mov.